On the stock data screen (FrmPro32), the grid does not reliably reflect what was saved when running under Mono. After adding a lot, the new row does not show its shelf, lot and quantity. After correcting a row, the grid keeps the old quantity. After deleting a row, the wrong row can disappear from the grid even though the right record is gone from 在庫マスタ. Operators need the grid to match the stored stock after every add, correct and delete, so they do not work from stale or misleading lines. A regression test should cover this sequence.

Today, after a successful add, the form writes today's date into cell 7 of the current grid row and then calls DataIns to append a blank row. It relies on the bound text boxes having already pushed the shelf, lot and quantity into that row. Under Mono those boxes do not write back into the grid row, so the new line shows nothing useful. The correction path ends with DataEnd and likewise trusts the binding. On delete, once HinUpdate succeeds, the code calls Rows.RemoveAt on the current row index, and on the bound grid under Mono that removed the wrong row.

Rather than patching individual cells or fixing row removal on the bound grid, I want to rebuild the grid from 在庫マスタ with DataRead in all three places: before DataIns after an add, before DataEnd after a correction, and in place of RemoveAt after a delete. That makes the database the single source of truth and avoids depending on binding behaviour that differs between runtimes. Its cost is a reread per save, which is small. One thing to check after the reread is that a current cell still exists before the form selects a row. That code only runs when RowCount is not 0, but I still need to confirm that DataRead leaves CurrentCell set. The existing gap stays: if HinUpdate fails, the record is deleted but the grid is not refreshed, and the comment should keep saying so.

The test seeds two shelves and an item under management class 1 with stock 0. It adds lots L001 (30) on S01 and L002 (3) on S02, and expects two rows with the second reading "S02 L002 3". It then corrects row 0 to 8 and expects "S01 L001 8". Finally it deletes row 1 and expects one row, no L002 in 在庫マスタ, and 物品マスタ.在庫数 equal to 8.